The test scene that builds cars from a replay-style info list, then loads each one before the city scene, no longer compiles. CarProfile's fields were renamed across the project: decal, colour and model name now live under new names. This scene still uses the old ones. It needs to build its profiles and load its car prefabs against the current CarProfile shape, as the garage, booth and racing loaders already do.

Right now this test coroutine fills a CarProfile from each info entry. It sets levels to seven entries of 5, copies the decal ID into car.decalID, and writes the colour into car.color after scaling the 0–255 channels to Unity's 0–1 range. LoadCar then picks the prefab with profile.prefabName, which it also uses in the error log. CarProfile now exposes decal_id and skin_color, and the model name comes from car_battle_data.modelName. GarageScene, BoothScene and RacingLoader already load the prefab from car_battle_data.modelName, so I use the same source. I don't look for some other field that might still hold a prefab name.

The work is a straight rename, and the /255f colour conversion stays the same. One catch: LoadCar only logs when carPrefab is null and then calls PrepareForLoad on it anyway. I leave that as it is. Also, if car_battle_data isn't filled in on these hand-built profiles, the new lookup itself could fail. I still need to check how CarProfile sets that field up. A test should build a profile from one info entry, then check that decal_id and skin_color hold the converted values and that LoadCarAssemblyCtrl gets the model name.